In the credits and shop scroller, swiping upward across a credit link, a shop button or the close button acts like a tap: it opens the website, presses the shop button or closes the menu when the user only meant to scroll. A plain tap can also sometimes make the list flick on its own. Only a touch that barely moves, in either direction, should count as a press, and a tap that never moved should not scroll. The Facebook and Twitter links should also open the same way.

When a touch ends, the scroller computes DeltaX as the finger's start y minus its end y, so DeltaX is positive for a downward move and negative for an upward one. Every tap check (the credit links when the "Shop" pref is 0, the shop buttons otherwise, and the close button) tests DeltaX < 5f. Any upward swipe, however long, is negative and passes, so it counts as a press. The existing comment even admits that only downward motion under 5 px is rejected. The fix is to compare Mathf.Abs(DeltaX) < 5f in all three places, so that a tap means under 5 px of movement in either direction.

The flick branch uses DeltaY, which is fingerYDeltaPos minus the end y. fingerYDeltaPos is probably written only while the finger moves. If a touch begins and ends with no Moved frame, it still holds the value from an earlier touch, and a stale difference over 5 px starts a flick. Setting fingerYDeltaPos to touch.position.y in the Began branch makes DeltaY zero for a tap that never moved. It keeps working as before once movement updates it. I prefer this to guarding the flick with extra state.

The Facebook link goes through StartCoroutine(OpenWebSite(...)), while the Twitter link calls Application.OpenURL directly. I will make both call Application.OpenURL so the two links behave alike. Whether OpenWebSite is still used anywhere else in the project needs a look before deciding if it stays.

Edge cases: the test stays strict, so a move of exactly 5 px is not a tap. The close button still needs the touch to land inside closeButtonRect within 1.5 s of its start. Tests should check these cases:
- An upward swipe of well over 5 px that ends on the Facebook, shop or close rect triggers nothing.
- A 3 px move up or down still opens the link.
- A tap with no Moved phase after an earlier scroll does not flick.
- A real drag beyond 5 px still flicks.